In the template job tests, J003_T6_AreaStepsOpenInTheirOrder opens the area-names step on its own before a loop that opens the rest, and keeps its form in a variable nothing reads. The test should state the whole ordered list of area steps in one place.

Right now the test opens "frmDT_AreaNames" through OpenStep and stores the result in oNames. Then it loops over the remaining six area forms, from "frmDT_AreaMaps" through "frmDT_AreaBlocks", calling OpenStep on each. Nothing ever reads oNames, so the first step differs from the others only in how it is written. That makes the order the test claims to check harder to see at a glance. The same kind of tidying shows up elsewhere: SetPref now takes key and value pairs in one call, and one-line helpers like StopAnswering are being inlined.

I will put "frmDT_AreaNames" at the head of the array and drop the separate call and its variable. The forms still open in the same sequence and each goes through OpenStep exactly as before. The assertions, if OpenStep makes any, stay as they are, so the test still fails if any area step does not open in its place.